On the conditions document form, values typed into the parameters tab are not reliably saved. If a user types into a parameter's Значение cell and saves while the cursor is still in that cell, the value is lost or stale. This affects both numeric parameters and Строка parameters, which have no editor of their own and are edited in the table's plain text box. The value the user sees in the cell when they press save should be the value stored under the document, without having to click elsewhere first. There should be coverage that types into the cell the way a user does.

The existing test for the conditions document builds a `DocConditionsParametersControl`, fills it for the document's date and assigns `Value` on items in `BindingList` directly. It then calls `SaveAsync` and checks the stored rows. That path never touches an editor, so it passes even when a real user loses their input. When a user types into the Значение cell, the text sits in the cell's editor until the cell is left. If save reads the binding list before that editor is committed, the last typed value never arrives. The companion claim-form test exercises the same "saved with the cursor still in the last one" situation for generated numeric editors, which suggests the same gap.

The control behind the tab is a `ParametersListControl<DocConditionParameterModel>` with a private `GridVw` GridView. What the user actually edits, though, is a `DataGridView` whose columns carry the grid's `GridColumn` in `Tag`. I'll rely on that when locating the Значение cell. Why the table is arranged this way is unclear to me, but the test has to reach it the same way a click does. I'll focus the row on the GridView by `ParameterId` and find the single `DataGridView` under the control. I'll wait for it to take a `CurrentRow`, set `CurrentCell` to the column whose `FieldName` is `Value`, call `BeginEdit(true)`, wait for a visible `TextBox`, and set its text. Then I leave the editor open. That only works if the control sits in a shown `Form`, so I'll put the document insert, control setup and `FillAsync` into one helper that takes the form.

On the production side, the save path probably needs to commit any open cell edit before it reads values. It should end the edit on the table and let the grid post its editor, then read `BindingList`. I still need to look at where `SaveAsync` gathers values in the parameters list control, and at whether the commit belongs there or in the record form's save. Putting it in the control's save covers every document that uses the tab. A fix in the form alone would miss callers that save the control directly. The value must also be converted to the parameter's type: a decimal for Число and the raw string for Строка.

For edge cases, the numeric text should be typed in the current culture. I'll build it with `CultureInfo.CurrentCulture` so the decimal separator matches what the cell parses. The Строка case matters separately, because without a dedicated editor the text box is the only place the value lives. Mixing inputs matters too. One value set through the binding list and another left in the open editor must both survive, so committing the editor must not overwrite rows that weren't being edited.

The `Parameter` helper needs an optional `ParameterType` defaulting to Число so existing calls stay as they are. I'll also pass the type through to the insert rather than hard-coding it. The waits are bounded loops of 100 tries with 10 ms delays, so a broken UI fails the test instead of hanging it.

The tests should pin down two things. First, after humidity is set through the list and temperature is typed into its cell and left open, the saved rows read 21.5 and 45 in that order. Second, a Строка parameter typed as "P-002" and left open is stored as exactly "P-002". Both tests run on the UI thread runner, like the other form tests.